When Core acceptance validation can't reach the Core, either because the client component is missing or because the Core never connects within the timeout, the run records a failure and writes its report. But the player process itself doesn't exit with a failing status. A headless validation run should end with a non-zero exit code in these cases, so that scripts and CI treat it as failed.

The acceptance coroutine in CatProductionCoreAcceptance has two early bail-outs. One fires when no CatProductionCoreClient is found. The other fires when the client hasn't connected after the 20-second realtime wait. Each adds a failure, calls Finish() and yields out, and nothing after that ends the application with a failure code. So an external harness that looks at the exit status can't tell these aborted runs apart from successful ones. I'll add Application.Quit(1) right after Finish() in both branches. I won't fold the quit into Finish(), because Finish() probably also serves the normal and interrupted paths, and those need their own exit behaviour. It's worth checking that Finish() runs synchronously enough to write the report before the quit takes effect, since the test reads that report.

The test occupies the bridge port with an unrelated HTTP listener that answers "{}" and never sends a Core frame, so the connection never completes. It runs with -validateCore and asserts two things. The exit code must be 1. The first failure in core-runtime-30fps-failed.json must contain "Core launch/connect timeout". The missing-client path probably needs no separate test.